Doors fail when their portal effect child is inactive. OpenDoor, CloseDoor and the double-portal setup look up the PortalVFX component and get nothing back, which raises a null reference. That breaks floor generation and door state. Doors should find and drive their portal effect whether or not that child is currently active.

Door finds its portal effect three times, each with GetComponentInChildren<PortalVFX>(): in OpenDoor, in CloseDoor, and where it calls SetDoublePortal once DoorsConnected.Count is at least 2. The no-argument overload skips inactive objects. If the portal child is disabled, which is probably what TogglePortal(false) or the prefab's starting state does, the lookup returns null and the next call throws. The likely symptom is that the dungeon floor does not finish starting, or the script's LastException check fails. Passing includeInactive true to all three calls is the smallest fix. I considered caching the reference once in Awake, but I would still need the include-inactive lookup there, and these three calls are the only places that touch it.

One odd case remains. OpenDoor toggles the portal before it checks gameObject.activeSelf. That order is fine, because the component can now be found either way. A test should build a door whose PortalVFX child starts inactive. It should then open it, close it, and connect two doors to it, and check that no exception is thrown and that the portal's state follows each call.